After the freeze frame has been shown once, pressing Refresh does not update the table. A new read returns a new frame, but the screen keeps showing the old one. This matters most after the codes are cleared, because the screen should then say no freeze frame is stored. A refresh should always show the frame that was just read.

Today, after a successful read the handler sorts freezeFrame.Responses and then creates the table source only if DataSource is not already a FreezeFrameTableSource. On the first read the source is built and installed on the main thread, and the table is either reloaded or has section 1 faded in. On any later read the source already exists, so the block is skipped and the new snapshot goes nowhere. The comment even says so: a refresh with the source present leaves the table as it is. Only a failed read clears the source, and that path is separate.

I'll remove the guard so that every successful read builds a new FreezeFrameTableSource. The section count is still taken off the main thread before the closure runs. I'm not going to add a mutation path to the existing source, because it is built from one snapshot, and replacing it is simpler. One edge case needs checking. On a refresh where section 0 already exists and there is more than one section, ReloadSections on index 1 after swapping the source should still be valid, but the row counts may differ from the old source, so I need to confirm the table doesn't complain. A test should clear the codes, tap Refresh, and expect the row "No freeze frame stored".